On the customer orders and alterations screen, pressing Save on a brand-new, empty order should refuse it with the screen's own "name required" message. Right now the screen's Save does not run its validation in save mode, so that message may never appear. Save should check the order the way the shop staff expect. Once a customer name, phone, order lines and an advance are filled in, it should store the order with the right total and advance. We also want this covered by a test that drives the screen itself, not just the data layer.

The form's Save calls IsValidate() with no argument before it asks for confirmation and writes anything. The validation routine probably takes a data mode and only runs the save-time checks, such as the required customer name, when it is told it is saving. Without that argument it likely skips those checks or runs a different set, so an empty order is not stopped with the message the screen has for it. The fix is to call IsValidate(Utility.EnumDataMode.Save) from Save. That is a small change in one place and matches how the routine is meant to be called. Loosening IsValidate's default would be riskier, because it may be called elsewhere with other modes, and I still need to check those callers.

The existing tests in AlterationTests work below the form, so a gap like this slips through. I want a test that opens frmAlteration the way staff do. It signs in with P7Data.SignIn at a fresh shop from NewShop, so the screen opens on a new order. It fills the application hashtable and sets the language to ENGL_US, so GetMessageString("gstrMsgNameRequired") resolves to the same text the form shows. It then clicks btnSave while the form is still empty, after checking the button is enabled. The test asserts that this message is among the message boxes seen, via MessageBoxes.Seen.

For the happy path, the test fills txtCustomer with a unique name and txtPhone. It adds rows straight to the DataTable behind grdDetailEntry: two Trouser hem at 60 and one Shirt stitching at 300, with Total Price computed per line. It sets txtAdvance to 100 and clicks Save again. The test file now needs Imports for System.Windows.Forms and Janus.Windows.GridEX to reach Button, TextBox and GridEX through the Ctl helper.

Afterwards the test reads tblShopOrderAlteration by customer_name and checks that total_amount is 420 and advance_received is 100. It also checks that tblShopOrderDetail holds two rows for that order_altration_id. I match the name with a leading wildcard in LIKE, since the stored customer name may carry something in front of what was typed.